Selecting "HideMenu" in the navigation service currently does nothing useful. The key falls through to the page-not-found message instead of closing the side menu. Choosing it should dismiss the flyout menu so users return to the current page without seeing an error.

The command-routing switch handles "HideMenu" by calling the string overload of SetMainPage. That overload only has cases for root keys such as "Main" and "WelcomeMelrania". "HideMenu" has no case there, so it drops into the default branch and shows the page-not-found message. The existing comment even says so. The routing is fine; the string overload simply lacks a case for the key.

The smallest fix is a "HideMenu" case in that overload that sets IsPresented to false on Application.Current.MainPage, cast to FlyoutPage. I'm not adding a separate method, so the routing switch stays as it is and only its comment needs updating, along with the overload's summary. The cast assumes the main page is a FlyoutPage whenever "HideMenu" is used. I still need to check whether some root setups, such as the welcome pages, replace MainPage with something else, because the cast would then throw. A test should confirm that "HideMenu" closes the menu and no longer reaches the not-found message.